Removing a sound path from a room leaves that path's output still feeding the room's reverberant and direct mixers, so the removed path can keep contributing audio. Removing it should fully disconnect it. Status checks on RT spectra also need to use the project's single "OK" status name, which replaces the differing names used in different places.

Today RemovePath only takes the path out of the _paths list. The path's Outputs splitter is still registered as a sender on _mixRevIn and _mixDirectIn, so the mixers probably keep pulling buffers from it after removal. I am going to detach Path.Outputs from both mixers with RemoveSender. I call it on the direct mixer even when the path had IncludeDirect off, so it is worth checking that RemoveSender accepts a sender that was never added. A test should remove a path and confirm neither mixer still lists its splitter.

Separately, the spectrum status names differ across files: InSpectrum, OK and Normal. Everything now compares against SpecStatus.Status_OK. In this file that applies to the band loop that builds the reverb-increase spectrum and to the single-frequency check that returns 0 when there is no RT. The behaviour stays the same: bands without an RT remain unset or give zero increase.